In the spear-throwing Eskimo's gizmo drawing code, the local variable holding the player's position is named `playerVec`. Next to `playerSpeed`, that name is unclear and could be read as a direction or a velocity. It should get a clearer name so the intersection code reads plainly, with no change in behaviour.

In `OnDrawGizmosSelected`, I take the player's position from `player.trans.position`. I take the player's velocity by scaling the waypoint's forward vector by `GetEngineSpeed()`. I then pass both, flattened to their x and z components, to `MathUtils.CalculateIntersection` along with the Eskimo's position and `spearSpeed`. The position variable is called `playerVec`. It sits next to `playerSpeed`, which is also a vector, so "Vec" says nothing about what it holds. A reader has to trace the assignment to learn that it is a position and not a direction. I'm renaming it to `playerPosition`, which also matches the style of `eskimoPlace` describing a location.

This is a pure rename inside one method. The only other uses are the two x/z reads in the intersection call, and both need updating. Nothing outside the method can refer to a local, so no other code is affected. It is editor gizmo code, so the real check is that it compiles and the red sphere still draws when an intersection is found. No test needs to pin anything new.